The save step after merging two XML documents sits on one line: an if and an else, each with an unbraced statement. It is hard to read and easy to break when someone later adds a statement to one branch. I want it written in the braced multi-line style, with identical behaviour.

Today the merge method parses main_xml and add_xml, calls XmlMerge.Merge, and then saves. If mainDocument has a Declaration, it calls mainDocument.Save on this.main_xml. If not, it writes mainDocument.ToString() with File.WriteAllText, probably so that no declaration appears in a file that had none. That choice stays exactly as it is. Only the layout changes: each branch gets its own braced block, so a later edit cannot quietly slip a statement outside the else. I am not folding it into a ternary or a helper. The two branches call different APIs that both return void, and a shared helper would be a bigger change than this cleanup calls for.

The XML write method elsewhere has the same one-line pattern, plus an unbraced if that appends an XText. I am applying the same bracing there so the style is consistent. No test should change. Existing tests should still show that a document with a declaration keeps it, and one without stays without.